Several sales forms decide a user's identity, organisation and branch, and which controls are enabled, by turning `RunTimeInformation.BusinessOrganization` into text and comparing it with literals such as "Organization_B10", "Organization_A10" or "Organization_NetFHQ". A misspelt literal or a renamed organisation member still compiles. The branch then quietly stops matching, so users get the wrong identity, wrong org IDs or unlocked fields.

These checks should be verified when the code is built, so that any mismatch fails loudly. The dealer, sales-company, network-sales and company-lock behaviour must stay exactly as it is today.

In this form, the identity logic checks organisations in order:
- `Organization_B10` sets identity "3" and takes `NOrgID` and `NBranchID` from the person's B10 relation.
- `Organization_B00` is handled next.
- `Organization_A10` sets identity "0" and takes the sale org from A10.
- `Organization_NetFHQ` sets identity "1".

Outside that logic, `cobCompany` is disabled for B10 and B00, and `BindingStatClass` binds list "10960" for those same two organisations. Every one of these tests calls `ToString()` on `BusinessOrganization` and compares the result with a string literal.

That pattern is fragile. The compiler cannot tell whether "Organization_B10" names a real member. A typo, or a later rename of the member, makes the condition permanently false without any warning. The codebase already mixes the two styles, with some places comparing directly against a `BusinessOrganization` member and others comparing strings. So the string form is not needed anywhere.

My fix is to compare the value with the `BusinessOrganization` member directly in every branch. I am not adding a shared helper or named string constants for the literals. Constants would still fail silently when a member is renamed, and direct comparison is the style the code already uses elsewhere.

For a normal enum member, `ToString()` returns the member name, so the two kinds of check should agree and behaviour should not change. If some literal has no matching member, the build will now fail. That is the point of the change, but it means each referenced member has to be confirmed to exist under exactly that name. The order of the B10 branch before the others must stay as it is, because a dealer user keeps identity "3" even when linked to a sale office.

The same string-comparison pattern probably appears in many other sales forms. Those include ones using non-ASCII member names such as 区域处, 基地 and 主机公司, and they should be converted in the same way.

A test should set each organisation value in turn and pin down the results:
- identity "3" with dealer org and branch IDs for B10;
- identity "0" with the A10 sale org;
- identity "1" for NetFHQ;
- `cobCompany` disabled only for B10 and B00;
- stat-class binding "10960" used only for B10 and B00.